When a second MonoSingleton instance wakes up while one already exists, as happens with a reloaded scene's copy, it calls Init on the existing instance rather than on itself. The first instance ends up initialized twice and the new one never gets initialized. Each instance should initialize itself exactly once.

In the singleton's Awake, the first instance to wake claims self when self is null. After that the code unconditionally calls self.Init(). For the first instance that is harmless. A later duplicate, such as the copy a reloaded scene brings in, finds self already set and runs Init on the existing object. The comment says the same thing, so this was intended, but it is wrong. The existing instance's state gets reset or doubled, and the new component's own Init is never run. The fix is to call Init() on this and leave self alone, so the first instance stays the canonical one. I am not making the later instance take over self. That would change which object the instance property returns, and other code probably relies on that. The comment needs rewording too.

The test should create two ProbeSingleton objects in a fresh world. It should assert that each has inits equal to 1 and that ProbeSingleton.instance is still the first one.